When a cash document has lines at more than one VAT rate, the suggested advance split per rate should land on whole cents. The cash rounding should be shared out in cents, with the last rate taking whatever is left. Today the per-rate parts carry long unrounded fractions.

In the advance split, when advanceInfo.Item3 is not 1, the code works out each rate's share by scaling priceTotal by Item3/priceTotalSum and rounds it with PriceRoundDial.Round. The very next statement then assigns the same expression again without rounding. So the rounded value is thrown away, and the unrounded part is what goes into priceSum and the debt-payment lines. Deleting that stray reassignment is the whole fix. Writing a second rounding path would only duplicate what the line above already does. The last rate probably takes the remainder from priceSum already, so the total should still match.

The test needs two VAT rates, so the example data gets a 12 % valve (9003) in FlowItemData and in store stock. I'll use 112.13 at 12 % and 1210.20 at 21 %, paid in cash (IDPayType 2). SuggestFlowForAdvance should return 1322. FlowForDebtPaymentCollection should hold (12, 112.10) and (21, 1209.90).